The record types' helpers carry meaningless names: date.bc, Product_File.be and Product_File.bf. Every form that sets up a date or product record calls them, so readers can't tell what they do without opening them. The helpers should have names saying what they do, with behaviour unchanged.

Right now each form creates a date and calls bc() on it, some also create a Product_File and call be(), and the delete routine compares against product.bf(). The doc comments already say what these do. bc is empty because a date has no strings. be fills null name and company with empty strings and normalizes the release date. bf copies every field into a fresh record. The comments even describe them as "like line_File.Normalize" and "like line_File.Clone". So the names I'll use are Normalize on both types and Clone on Product_File, which matches the existing line_File convention. I won't invent new names.

This is a pure rename, so each call site in Units 3 through 6, Form1 and mine.input has to follow. That includes the Is_equally comparison in the delete loop. The clone should still copy release by assignment as it does today, and only the first matching record should still be removed. A quick test should confirm that adding and deleting a product behave exactly as before.